The log management tests depend on each other's leftovers. WDay's forms reach each other through default instances, and those instances keep the databases of whichever test created them. A later test can therefore read stale data. Each log management test should start and finish with clean form state.

The LogManagementTests class drives frm_Main, frm_Log_Modif, frm_Log_Gest and frm_Copy_Log by reflection. Any of these that goes through WDay.My.MyProject.Forms gets the project's default instance. That instance lives on after the test ends and keeps its connection to the databases of the test that made it. A later test that sets up fresh data can still be handed the old instance, so the outcome depends on test order. CardsTests and ParticipantCardTests have the same trouble with their own default forms, and they clear them to Nothing in the constructor and in Dispose.

I'll follow that pattern here. The class implements IDisposable, and the constructor just calls Dispose so the cleanup stays in one place. Dispose sets the four default instances to Nothing, so the next access builds a new instance against the current data. Clearing both before and after each test covers leftovers from other test classes that touch the same forms. Whether any other default forms these tests reach need clearing too still needs a look. A good check is two tests that use the same form against different databases, passing in either order.